Mod menu option localization keys are built from a hard-coded "MIO_MODDING_API.MOD_MENU." string written out twice in this class, once for title and description keys and once for value keys. If the prefix is ever changed in one place, keys drift apart. The keys should come from one shared source and stay exactly as they are. Separately, the doc comment about syncing the row sits on the constructor instead of the field it describes.

Right now the ModMenuOption constructor builds its key by concatenating the literal "MIO_MODDING_API.MOD_MENU." with page.ModId and id, then appends ".TITLE". ValueKey repeats the same literal and appends ".VALUE." plus the index. The prefix probably also appears wherever ModMenu itself looks these keys up, so three copies can disagree. I want both sites to use ModMenu.KeyPrefix. Nothing else changes here, so that member presumably already exists, but I need to confirm it is exactly the old literal, trailing dot included; otherwise every registered string and lookup breaks without any error. In ValueKey I'll drop the temporary option variable and the explicit index.ToString(), since string concatenation formats an int the same way.

The summary comment saying the flag is set only after SetIndex writes from managed code, and that PollNative leaves it alone, describes RowNeedsSync, yet it currently sits below the field and so documents the constructor. I'll move the field below the comment. A test should pin the exact strings for ModId "MyMod" and id "Speed": the title key ending in ".TITLE" and ValueKey(2) giving "MIO_MODDING_API.MOD_MENU.MyMod.Speed.VALUE.2", so any change to the shared prefix shows up at once.